When the number of species groups is raised above the current count, the species group definition array grows to the new size, but the extra slots stay null. Code that reads those groups then fails or sees missing entries. Every slot up to the requested count should hold a usable definition.

In the branch where m_SpeciesGroupInstruction.SpeciesGroupDefinition is shorter than numberOfSpecieGroups, I allocate a new array of the requested size. The copy loop only runs up to the old length and copies non-null entries. So every index from the old length up to numberOfSpecieGroups is left null, and any old entry that was already null stays null. Callers that index into the grown array and touch a member probably hit a null reference, or they serialize empty gaps.

I'll run the loop over the full new length. Where an index is inside the old array and the entry there is non-null, I copy it. Otherwise I fill the slot with a fresh SpeciesGroupDefinitionSpeciesGroupInstructionType. This also fills nulls that were already in the old array, which seems right, because a null definition slot has no use. A test should grow the array, for example from one to three groups, and check two things: existing entries keep their identity, and the new slots are non-null default instances. It should also check that a null entry inside the old range comes back filled.